The CSV export code misspells "CSV" as "CVS" in its handler, its save dialog field and its setup routine, and "populate" appears as "popluate". The names should spell CSV correctly throughout so the code is easier to search, read and maintain. Export behaviour must not change.

Right now the export handler is called exportCVS. It writes through a SaveFileDialog field named saveFileCVS, and popluateExporterCVS hooks it up to each CSV menu entry. Someone searching for "CSV" will miss all of these. The user-facing filter string and the ".csv" extension are already spelled correctly, so the problem is only in identifiers. I'll do a straight rename to exportCSV, saveFileCSV and populateExporterCSV. That means no logic moves, and the sender.ToString() contract plus the working-directory reset stay exactly as they are.

The field is declared and created in the designer code, so both places have to be renamed together with the handler body. Otherwise the build breaks. The call made during startup initialisation and the six Click subscriptions also need updating, along with the comment that names the handler. The tests look up the dialog by its string name through Get<SaveFileDialog>("saveFileCVS"). The compiler won't catch that, so I must change it to "saveFileCSV" by hand. The existing export test should then still pass and confirm that the dialog is found under its new name. I should also search the project for any other leftover uses of the old spelling.